Clean up the redundant casts on `Instantiate` calls across the Unity scripts, starting with the three dialog-creation paths in `MainMenu`. The generic `Instantiate` overload already returns the same type as the object passed in, so the `as GameObject` / `as Transform` casts only add noise. They can also hide a null if a type ever drifts. Behaviour should stay identical.

In `MainMenu`, the settings, minigames and cutscenes dialogs are each created lazily by instantiating a prefab field and casting the result with `as GameObject`. Each result is then deactivated with `SetActive(false)` and wired up through `GetComponent`. I only need to drop the casts. Since these prefab fields are probably typed `GameObject`, the compiler already picks the generic `Instantiate<T>` overload, and the result is typed `GameObject` with no cast. The casts are leftovers from the older non-generic `Object` return. They are harmless today, but an `as` cast would quietly produce null if a field's type ever changed, and that would surface later as a confusing null reference at `SetActive`. Without the cast, a type change becomes a compile error instead.

I'm applying the same cleanup across the other scripts for consistency: `as Transform` on `Transform` prefabs, the `(GameObject)` explicit cast in `CutscenesDialog`, and `GameObject.Instantiate(Resources.Load<GameObject>(...))`. Before dropping each cast I should confirm the argument's static type, because the inferred return type has to match the variable it's assigned to. No runtime behaviour changes, so compiling cleanly and a quick open/close of each dialog is enough to check.